The shared drawing helpers under DalsaVio._Controls are becoming a single static class named Drawing rather than a namespace. Every file that imports them as a namespace stops compiling, and the AdSearchForm designer code refers to its custom controls as `_Controls.X`, a short form that may no longer resolve to the DalsaVio._Controls types. The solution needs to build again with no change in behaviour. Callers should keep using the drawing helpers without qualifying each one, and the search form should keep binding to the same GroupBoxContainer, GroupBox, ButtonEx and TextBoxSearch controls it uses today.

Today many files bring in the drawing helpers with a plain namespace import of DalsaVio._Controls.Drawing. Once Drawing is a static class in DalsaVio._Controls, a namespace import of it is a compile error. The direct fix is to turn each of those imports into a `using static` import. The helpers stay reachable unqualified, so the bodies of those files need no edits. That is a one-line change per file, across a long list of consumers in plugins, installers and the recovery tool.

The AdSearchForm designer code is a separate problem. It lives in DalsaVio.VelraBex.Directory.Forms and names its controls as `_Controls.GroupBoxContainer`, `_Controls.GroupBox`, `_Controls.ButtonEx` and `_Controls.TextBoxSearch`. C# resolves that leading `_Controls` by walking outward from the enclosing namespace. A DalsaVio.VelraBex._Controls namespace exists, because other files import it, so the lookup can stop there before it reaches DalsaVio._Controls. Whether the short form worked only by luck of which assemblies this project sees needs a look. Either way it is fragile, and with Drawing moving around inside DalsaVio._Controls it is not worth relying on. I'll qualify every one of these references as DalsaVio._Controls: the field declarations, the constructions in InitializeComponent, and the array type passed to GroupBoxes.AddRange. I could add a global:: prefix or a using alias instead. But the designer owns this file and rewrites it, and an alias in the partial class header would probably be dropped or ignored on the next save. A namespace-qualified name is what the designer itself tends to emit, so it is most likely to survive regeneration.

The field names stay exactly as they are: groupBoxContainer, groupBox, groupboxTopPanel, buttonExOK, buttonExCancel, textBoxSearchGroups and browseSearchDNButtonEx. That matters because resources.ApplyResources looks values up by those names, as in the "groupBoxContainer" key. Renaming them would silently break localized layout. The standard System.Windows.Forms controls in the same form are already fully qualified and need nothing.

Some files import both DalsaVio._Controls and the static Drawing class. I should check that no member of Drawing shares a name with a type in DalsaVio._Controls or with something in System.Drawing. Once both are in scope, an unqualified use could become ambiguous or bind to something else. Files that imported only the Drawing namespace and not DalsaVio._Controls also need a check. If they used any type that was nested under the old namespace, that type now sits inside the static class and still has to resolve. Other designer files that use the short `_Controls.` form from under DalsaVio.VelraBex probably have the same issue and should be searched for.

The main check is that the whole solution compiles. Beyond that, opening AdSearchForm in the designer should load without errors. The form should still show the grouped panel, search box, browse button and OK/Cancel buttons with their localized text, which confirms the types bind to DalsaVio._Controls and the resource keys still match. A quick pass over forms that paint with the Drawing helpers should confirm nothing renders differently.